In the node-deletion confirmation flow, the second warning dialog's result is stored in a variable called `result2`. That name says nothing about its purpose next to `result`. The variable should be named for what it is, the second confirmation, so the double-confirm logic before a destructive delete is easy to read and maintain.

The delete handler asks twice before removing a node. The first MessageBox fills `result`. If the answer is Yes, a second, stronger warning appears, saying that all children, templates and data of the node will be removed. Its answer goes into `result2`, and the handler returns when that answer is No. The numeric suffix hides the fact that this is a second, deliberate confirmation guarding a dangerous action. A reader has to trace the code to see why two results exist. I'm renaming it to `secondConfirm`. This is part of a wider pass that replaces names like `tn12`, `ss0` and `st` with descriptive ones across the project.

The change is a pure rename. The prompt text, buttons, icon, default button and the early return on No all stay the same. The variable is local to this block, so nothing else references it. A test, if one is wanted, only needs to confirm that answering No to the second dialog still aborts the deletion.